The ZALBENOR POS driver does not work under Mono. Setting the serial port's received-bytes threshold throws. When no further bytes are waiting, a zero-length read blocks until new data arrives, so a transaction can hang instead of completing. The driver should run correctly on Mono over a pseudo-terminal.

Before it checks that the port is open, the driver sets comport.ReceivedBytesThreshold to 1. Mono's SerialPort throws when that property is set. The value being set is already the default, so I can simply drop the assignment and leave a comment explaining why it is gone. In the receive path, the driver sizes CurrDataChunck from comport.BytesToRead and always calls comport.Read. When BytesToRead is zero, that becomes a zero-length read, which on Mono blocks until data arrives. I'll guard the read so it only runs when the chunk length is above zero. The rest of the path stays correct for an empty chunk: copyLen comes out as zero, BlockCopy copies nothing, and GlobalBuffLen is unchanged.

Tests should run over socat pseudo-terminals. They should pin down several behaviours. A synchronous purchase followed by balance and both inquiries returns 0 with consistent fields. An asynchronous purchase raises Data_Received. A silent terminal returns 99 after the timeout. A frame with a bad check byte returns 98. Together these cover the hangs in both paths.